The saturation vapour pressure function returns 0 when the temperature is exactly 0 °C, even though 0 lies inside the covered range of -20..30. Condensation calculations that use this pressure then get a wrong result at 0 °C. It should return the real rounded-up value there, as it does at nearby temperatures.

calcDoymusBuharBasinci wraps everything after its initial assignment in `If Not t = 0.0 Or Not t = 0`. Both halves test the same thing, so the block is skipped only when t is exactly zero, and the function then returns its initial 0. The doc comment even describes this as behaviour. Nothing in the formulas needs the guard. The positive branch already checks `t >= 0.0 And t <= 30.0`, which includes 0, and 288.68 * (1.098 + t/100) ^ 8.02 is well defined there. Callers such as calcKismiBuharBasinci probably just scale ps, so a false 0 passes straight into their results.

I'll remove the guard and its matching End If rather than return a hard-coded constant for 0, because the existing branch already gives the right value. Out-of-range inputs still return 0, since the result starts at 0 and Math.Ceiling(0) is 0. The doc comment needs the "exactly 0" clause dropped. A test should check that t = 0 gives the ceiling of 288.68 * 1.098 ^ 8.02, that t = 20 still gives about 2338 rounded up, and that 31 and -21 still return 0.